Several convenience overloads in the image-drawing helpers in the CalvaRio.SSDemo namespace copy their arguments and constants into throwaway locals before forwarding them to the full overload. Examples are the rectangle, X, X-dot, XY-line and text-image variants. Names like num, red2, grn2, blu2 and lightBlue carry no meaning and make each one-line forwarder read like real logic. I want these wrappers to pass their values straight through so the intent is obvious. Every overload must keep exactly the same behaviour, defaults and public signatures.

Each of these wrappers takes a Size or a short argument list and forwards to a more general overload. Before forwarding, it copies things into locals that add nothing. The Get_Rectangle overloads set num to 7 or to penwidth. The Get_X variants set num to 28 or 8. Get_XYLine(Point, Point) stores Color.LightBlue in lightBlue. The Size-based Get_Image copies fontsize, red, grn and blu into num, red2, grn2 and blu2, and puts FontStyle.Bold and StringAlignment.Center into locals. None of these values is changed between assignment and use, so the locals are pure noise and hide the fact that each method is just a forwarder.

I'll inline every one of them, passing the literal or the parameter directly in the same positional slot. I'm keeping the width and height locals pulled from blocksize. They do name something meaningful and they are unpacked from a struct, so inlining them is a separate style choice and not part of this cleanup. I considered switching the forwarding calls to named arguments, since the full overloads all have defaults. I'm leaving them positional so the argument order visibly matches the callee and nothing can silently bind to a different optional parameter.

The main risk is transposing arguments. The Get_Image forward has ten positional parameters, so I need to check that fontsize, red, grn, blu, Bold and Center land in the same order as before. I also need to confirm that each Get_X wrapper still passes 28 or 8, and that each Get_Rectangle wrapper still passes 7 or penwidth. No signatures or defaults change, so callers need no updates. A test should render each wrapper and the equivalent explicit full-overload call, then compare the resulting images pixel by pixel. That pins down pen widths, colour, font style and alignment.